Playing time is never kept between visits. When a play session ends, the time spent is simply dropped, so there is no running total. The wanted outcome is that each visit's play time is added to what was stored before, so the total keeps growing across visits.

Right now `GamePlayTimer` works out `ellapsedTime` as now minus `startTime`, but `RegisterPlayTime` is an empty method, so nothing is kept. In `GamePrefs`, `GetTimeSpanFromPrefs` reads the `_m`, `_s` and `_ms` keys. The old `SaveTimeSpanToPrefs` only read those same keys and wrote nothing, so there was no way to store a total. I am changing it to take a key and a `TimeSpan` and write the three ints. Minutes are stored as whole `TotalMinutes`, so they can go past 59 and hours are not lost.

`RegisterPlayTime` then reads the stored span under a private key, adds `ellapsedTime`, and writes the sum back. On a first visit with no keys set, the read should give zero, since `GetInt` defaults to 0. The callers of `RegisterPlayTime` and whether `ellapsedTime` is current when it runs still need a look. A test should register twice and check that the stored total equals the sum, including totals over an hour.